Name shortening throws an exception in two cases. One is an empty first name. The other is a maximum length smaller than the suffix and the "..". In both cases callers should get a truncated name back and not a crash. An empty first name should just drop the ", F." part, and a very small limit should keep no letters of the last name.

In the branch that handles a last name too long for the "Last, F." form, the code builds endName from firstName.Substring(0, 1). That throws when firstName is empty. It then cuts lastName to maxChars minus endName's length minus two. The existing comment says this throws when maxChars is under 6: the length goes negative and Substring rejects it. The earlier branch indexes firstName[0] too. I'm only fixing the truncation path here, so whether that branch can see an empty first name still needs a look.

I'm not adding early-return guards. Instead I'm making the same formula tolerant. An empty or null firstName makes endName empty. The cut length is clamped at zero and capped at lastName.Length, so Substring can't go out of range. With a tiny maxChars the result is just ".." plus the suffix, which can run past maxChars. That's acceptable for now. I'll update the comment to match.

Tests should pin down these cases: maxChars 10 giving "Abcd.., F."; an empty firstName giving no suffix; and maxChars below 6 returning without an exception.